The equipment character-info screen crashes when the selected character has no weapon equipped. A player whose weapon slot is empty stores -1 as the weapon ID. The screen still tries to look that up in the item collection and read weapon fields from it, and that throws. The same problem happens when the slot icons are drawn and when the stats panels are filled. Opening character info for an unarmed character should simply work. The weapon and part slots should show as empty, and the stats should show the character's base values with no weapon bonuses.

Three places in this class do the same thing. They read the player's `_weapon1ID` and index `GetItems()` with it, casting the result to `WeaponItem`. One is the slot setup that uses `P_index`. The other two build stat values for `_playerIndex`. After that, the code dereferences `weaponItem` with no check. The slot setup reads `_parts0UID` through `_parts3UID`. The stat code adds `weaponAttack` to the character's damage and `weaponCritical` to critical. It also takes `weaponAMMO`, `weaponRange` and `weaponROF` directly.

The slot setup already checks `if(WeaponIndex != -1)` before filling the weapon slot. So -1 is the sentinel for an empty weapon slot. But the lookup into `GetItems()` runs before that check, with -1 as the key. That lookup probably throws, though how depends on the collection type, which I should confirm. Even if it returned nothing, the `as WeaponItem` cast would give null, and reading the parts fields would throw a NullReferenceException. The stat code has no guard at all.

The fix is to make `weaponItem` null when the ID is -1, and do the lookup only otherwise. Every later read of a weapon field then goes through a null check. One option would be an early return, but that would skip filling the character's own stats, which still matter without a weapon. Another would be to wrap each whole block in the existing `if(WeaponIndex != -1)`. That would also work, but the part indices and stat locals are used further down, so they need values either way. Inline conditionals keep the current structure and give every local a defined value.

For the part indices, -1 is the right fallback. It is the same "nothing here" value the code already uses for `WeaponIndex`, and the later slot logic probably checks the part indices the same way. That needs a quick look so the parts slots show empty and don't try another lookup with -1. For the stats, 0 fits. An unarmed character's attack and critical become the base `damage` and `critical` from `CharTable`. Ammo, range and rate of fire show 0 rather than something made up. HP, defense, speed and the point values don't involve the weapon and stay as they are.

One edge case remains. A weapon ID that isn't -1 but is missing from the collection, or refers to something that isn't a `WeaponItem`, is not handled. With the `as` cast, an entry that isn't a `WeaponItem` still gives null, and the new null checks cover that case. A truly missing key would still throw in the indexer, but that is a data-integrity problem, not the empty-slot case this task is about. The two stat-building methods contain the same logic, so I need to change both identically. I should also scan the rest of the class for any other unguarded use of `weaponItem` or the part indices that I might otherwise miss.

A test should open character info for a player whose `_weapon1ID` is -1. It should check that slot setup and both stat-building paths finish without an exception. It should check that ATK and critical equal the `CharTable` base values, that ammo, range and ROF are 0, and that the weapon and part slots render as empty. A second case with a valid equipped weapon should confirm the weapon bonuses and part indices come through unchanged.